The source-document lookup for EMO orders no longer matches the current source model. It compares against a number field and uses an old-cased shop id property. Orders should find their source entry by the shop identifier, both when the order carries a source document id and when it only carries a platform id.

Today, when `z_dok.OrderEmo.ZrodloDokumentuId` is non-empty, the code picks `xSDOm` from `xSource` by comparing it to `source_Number`. Otherwise it compares `PlatformaZrodlaId` against `source_ShopID`. The source record's members have probably been renamed to a single `source_ShopId`. Related files make the same move, for example `source_deliveries` now matches `ZrodloDokumentuId` against `source_ShopId`. So `source_ShopID` likely no longer compiles, and `source_Number` is the wrong key. I'll point both branches at `source_ShopId` so this file lines up with the delivery lookup, and leave the empty-string check and the `FirstOrDefault` null handling as they are.

I still need to check that a null `ZrodloDokumentuId` behaves well. The `!= string.Empty` test sends null into the first branch, unlike the `IsNullOrWhiteSpace` check used elsewhere. A test should confirm that an order with a document id and an order with only a platform id each resolve to the entry whose `source_ShopId` matches, and that an unmatched id leaves `xSDOm` null.